In App's ClearDataAndDeleteAccount, a local ProfileService variable is named with a leading underscore, as if it were a class field. That misleads readers about its scope and breaks the local naming convention. It should be renamed to a normal local name, with behavior unchanged.

ClearDataAndDeleteAccount creates a ProfileService instance and stores it in a local called _profileService. It then uses that local once, to call DeleteAccount with the access token read before the credentials are deleted. The underscore prefix is the usual marker for a private field. A reader scanning the method could assume there is shared state on App, when the object only lives for this one call. That is the whole problem: misleading naming, not wrong behavior.

I'll rename it to profileService and update its single use at the DeleteAccount call. I'm not turning it into a real field or injecting it. That would change lifetime and construction, which goes beyond a naming fix. Ordering stays the same: the FCM token delete and the account delete still run in the same order. No test is needed beyond the project still compiling. I should still check for a field with the new name that this local might shadow.